In the chat-record viewer, clicking a different visitor in the tree keeps the page number from the previous visitor, so their records can open on a wrong or empty page. Saving records elsewhere always reports success even when copying fails, and it can trip over files in the record folder that aren't record files. Fix both so users see the right page and honest save results.

When a node in tvRecordUsers is clicked, the handler sets ThisVisitorId and calls ChattingRecordGet, but PageIndex keeps whatever value it had for the previous visitor. Probably paging is driven by PageIndex, so a new visitor with fewer pages shows nothing. Setting PageIndex to 1 before loading is the simplest fix. The sibling form with the same handler needs the same reset. In the bulk save-as path, each file copy swallows its exception with an empty catch, yet "记录另存成功！" is always shown afterward. I'll track an isSaved flag, clear it in the catch, and choose the failure text "记录另存失败，请重试！" at the end. I'll keep going with the other files rather than abort the loop.

The per-visitor save path takes Path.GetFileName and calls Substring up to IndexOf("CharRecords.xml"). For a file without that suffix, IndexOf returns -1 and Substring throws, so I'll skip those files. Its empty catch should also show the failure message. A test should check that switching visitors after paging starts at page 1, that a failed copy shows the failure text, and that a stray file in the folder is ignored.